Several methods in the project's model code use placeholder local names that tell a reader nothing: in2 for the column being filled while segment bytes are turned into colours, i2, b1, b2 and b3 for the LED index and its red, green and blue components, and num with a separate number for the write counter held in the pattern table header. This makes the byte-to-colour and header logic harder to follow and review. The wanted outcome is descriptive local names in these spots, with behaviour exactly as it is now. The same cleanup is happening in other files.

The code works, but its locals read like scratch names. When the pattern table header is written, the first three bytes of PatNumOfPatWrites are copied in a single call into a one-element uint array called num. That value is copied again into number, and then number + 1 goes back through BitConverter.GetBytes. In the method that builds the colour grid, in2 is the column index. It starts at Columns - 1 for Direction.LEFT, goes down or up by one after each segment, and is used as the first index into colors. In convertToColor-style decoding, i2 is the output LED slot, and b1, b2 and b3 become 255 when the bit at position, position + 1 or position + 2 is set. They are then passed to Color.FromRgb in that order, so they really are red, green and blue.

My plan is a pure rename. in2 becomes column, i2 becomes led, and b1/b2/b3 become red/green/blue. num becomes writes, and I drop the extra number local and use writes[0] + 1 directly. That is the only structural change. It evaluates the same expression, so the header still gets the bytes of the incremented counter from GetBytes.

I am not going to restructure the logic while I'm here. That means no replacing BlockCopy with explicit byte shifts and no folding the direction branches together, because this change should stay mechanically checkable. Each new name has to be unique in its scope. column must not clash with the colors/colors2 arrays or loop variables, and led must not clash with anything else in that method. I still need to check those scopes before renaming. The existing comment about reading three little-endian bytes into a zeroed uint stays true and needs no change.

Behaviour should not change, so existing tests should be enough. If coverage is thin, I would add tests for three things. Decoding a known segment should give the expected colours, including the correct red/green/blue order. A LEFT grid should fill columns from the last one. The write counter should go from 05 00 00 to 6.